The game's shared state in Module1 has two fields with opaque names. One is `i`, which holds the random draw that decides which way the ball deviates. The other is `las`, which counts how many times in a row the ball has climbed straight with no deviation. On top of that, the paddle's click handler is called `raquette_Click_1`, a leftover suffix. Anyone reading the bounce logic or the tests has to work out what these mean. I want them renamed so the names say what they hold, with the game behaving exactly as before and the existing tests updated to match.

Module1 holds the game's global state as public static fields. `i` is a decimal that the climbing logic fills from `VBMath.Rnd()` after calling `VBMath.Randomize()`, and it is written to Label1. When it is at least 0.5M, `deviationdegree` becomes 6, and otherwise -6. `las` is an int that the paddle collision resets to 0. It is incremented with `checked` every time the ball climbs while `deviationdegree` is 0, and it is written to Label2. When it is greater than 0, a random deviation is drawn, and when it is greater than 1, an extra bounds check on `block.Left` runs. So `las` counts straight climbs, and `i` is the random number behind the deviation choice. Neither name says so. `i` also reads like a loop index, which it is not.

I'll rename `i` to `randomnumber` and `las` to `straightclimbs`. I'm keeping the types, the initial values (`decimal.Zero` and 0) and every comparison and threshold the same: `> 0`, `> 1`, `>= 0.5M`, and the ±6 degree. This is purely a readability change, so the control flow of the climbing and falling handlers should not move at all. I also considered a more structural cleanup, such as folding the duplicated 6 / -6 branches together or moving the state off Module1 into the form. I'm setting that aside because it would mix a behavioural refactor into a rename and make the change much harder to review.

The paddle's click handler has the same problem. `raquette_Click_1` has a numeric suffix that means nothing, and its body is empty. I'll rename it to `raquette_Click`. The `raquette` property setter detaches the handler from the old control and attaches it to the new one, so both the `-=` and the `+=` have to name the new method, or the unsubscribe would refer to a method that no longer exists. I still need to check that no other name in the class already uses `raquette_Click`, and that no designer code refers to the old handler name.

Since these are public static fields, every other reference in the project has to change with them. The test helper `NewGame()` resets `Module1.las` to 0, and the dead-centre test asserts on `las` and compares it with `Label2.Text`. Both need the new name, or the test project won't compile. Renaming the test method from "CountsLas" to "CountsStraightClimbs" keeps it consistent. I should also search for any other uses of `Module1.i`. Such a short name is easy to miss when searching for plain text, so I'll look for the qualified form.

As for verification, the existing tests are the right thing to pin the behaviour down. After a dead-centre hit, `straightclimbs` should be positive once the ball is falling with deviation. Label2 should show that count. The block's horizontal jumps should be multiples of 6. If those still pass with no changes to their logic, only to the names, the rename has preserved behaviour.